In the nest, costumes that unlock with gold coins cannot be bought. Selecting one shows its coin price, for example "5,000金币解锁", but pressing the unlock button does nothing. The diamond-priced costumes in the same panel work as expected. Coin-priced costumes should behave the same way. If the player has enough coins, the price is deducted, the costume unlocks, the model refreshes and the gold display updates. If the player is short, coins are left untouched and the usual "金币不足,是否购买？" dialog offers the shop. Both unlock slots need this behaviour.

When a costume is selected, ShowAttribute1 sets up the acquisition text. For blue-jewel (diamond) costumes it stores the price in AcquiManny. OnlockFashi1 and OnlockFashi2 later compare AcquiManny against the diamond balance and deduct it. The goldJewelWeigh branch only formats the shop price, datashop.Actual_numb, into "{0}" and hides the icon, and it never records that number anywhere. On top of that, both OnlockFashi1 and OnlockFashi2 have empty branches for unlock type 2. The comment in OnlockFashi1 even lists 2 among the values that do nothing. A coin costume therefore shows its price and then ignores the button.

The fix has two halves. First, the gold branch of ShowAttribute1 stores the raw Actual_numb in AcquiManny. The formatted string is for display only, so the field has to hold the number, not the text. I'll reuse AcquiManny rather than add a second price field. Only one costume is selected at a time, and each branch overwrites AcquiManny before the button can be pressed, so sharing the field is fine. The doc comment on AcquiManny and the type list in OnlockFashi1's comment both need updating to say type 2 now pays with coins.

Second, type 2 in both unlock methods needs coin handling. Writing it twice would duplicate the diamond code, so I'll put it in one private helper that both type-2 branches call. It mirrors the diamond path. When PlayerData's coin is at least AcquiManny, it plays the ribbon sound, activates _Modles, calls unLockdress, takes the coins with SetCoin(-AcquiManny), logs a TalkingData coin event, and refreshes the gold readout through Pad_Buy.ShowGold. Otherwise it plays the click sound and opens Pad_ConfirmDialog in coin mode with "金币不足" and "不足,是否购买？". The confirm callback is SuregetSau, as in the diamond path. The check uses >= so that a balance equal to the price is enough.

One point still needs a look. The cancel callback I'm passing is named diamond, carried over from the diamond path. It may well be just a generic close handler, but I should check it doesn't do anything diamond-specific.

Tests should cover a hero whose armour costs 5,000 coins. Starting with 6,000 coins, selecting that slot should show "5,000金币解锁". Pressing get_1 should leave 1,000 coins and set s_DressUpData for that hero's slot to 1, and after a short run the model should switch to the new costume. The refusal test starts with 1,000 coins and should see the shortage dialog, with the coins still at 1,000 and the slot still 0. Both tests need the second hero hatched, so the HatchedHero helper should take an index.